JSON wrapper model classes currently override virtual enum-typed properties with accessors that throw. Any base-class code that reads those properties through a base reference, such as Equals, GetHashCode, ToString or a serializer, therefore throws for a wrapper. The wrappers should stop breaking base-typed use this way.

Right now IpAddressBlockUsageJsonWrapper declares Visibility and AddressType as overrides. Both accessors throw NotSupportedException, and the doc comment says outright that reads and writes through a base-class reference also throw. Because of virtual dispatch, any base IpAddressBlockUsage code that touches these properties on a wrapper instance blows up. That code probably includes equality, hashing, string formatting and serialization. The same pattern appears across many sibling wrappers: IpAddressBlock, IpAddressPool, IpAddressBlockAllocationState, DnsHeader-based ones, LBServiceInstanceDetailPerStatus, and the wrappers with UsedFor, MatchType, SiteType and Mode.

I'll switch each override to `new`. A call through the wrapper type still throws. A call through the base type then reaches the base implementation instead. I considered just removing the throwing members, but that would silently expose base values on the wrapper type, and the intent is clearly that the wrapper's typed properties are unusable. The doc comments describing base-reference throwing become false, so they go. I should check whether the base properties still need to be virtual, and whether anything relied on the throwing override. A test should confirm two things: base-typed Equals, GetHashCode and ToString on a wrapper no longer throw, and direct wrapper property access still throws NotSupportedException.